When the text editor frame is used with masked input, the real value can leak onto the frame on opening. Reading the value back can also overwrite the stored text with what the frame shows. Masked entries should show only masked display text, and the stored text should stay as it is.

Right now the open path assigns _editValue.Text straight into _tef.EditText, so the raw value goes on screen no matter whether input is hidden. The DataObjectValue getter does the reverse. It copies _tef.EditText back into _editValue.Text every time it is read. With masking active, the frame holds display text rather than the real value, so that copy would replace the stored text with the mask. The _hideInput flag already exists, but neither path checks it.

I'm sending the open path through UpdateTextDisp with the text and cursor position, so masking is handled in one place. This probably needs a check that it covers both the masked and unmasked cases. In the getter I copy text only when _hideInput is false, and I still copy CursorPos every time. A test should open a masked frame and confirm the real text is not displayed. It should then read DataObjectValue and confirm the original text comes back unchanged. For unmasked frames, edits made on screen should still come through.